The two-factor helper functions are hard to read because several local names say the opposite of, or something different from, what they hold. One flag is named "not found" but is set when the login ID is found. Another is named after a decrypt error but records a login match. Elsewhere the secret sits in a variable called devicename and the phone number in one called devideid. There are also needless casts, doubled semicolons and throwaway aliases. The names should describe what they actually hold, with behaviour and returned values exactly as they are today.

The OTP validation routine keeps a flag called deviceinfo_login_id_not_found. It starts false and becomes true when a deviceinfo node's lid matches strLoginID. It is then tested with a negation afterwards. Read literally, the name asserts the opposite of what the flag means. Anyone reading the follow-up condition has to mentally invert it twice. fnCheckIfTheLoginIDHas2FAEnabled has the same kind of problem. Its nodecrypterror flag is set to true inside the branch where the login ID matched. Its string form becomes the first element of the returned status list. Nothing about decryption errors is involved.

Two options present themselves. I could keep a "not found" flag and flip every assignment and test to make the name honest. Or I could rename the flag to what it already means. Flipping means touching the initial value, the assignment inside the match branch and the later condition together. Getting one wrong would quietly change which path sets bolStatus or what the first status element reports. Renaming both flags to bLoginIDFound keeps every value and condition identical. Each method gets the same name for the same concept. Each flag is a local in its own method, so sharing the name causes no clash.

The remaining mislabels are of the same kind. In the phone lookup, a local called deviceid holds the devicename node text and is compared to Phone, so it becomes devicename. I need to confirm nothing else in that scope already uses that name. In the SMS sender, the variable named devicename actually holds the secret and feeds tfa.GetCurrentPIN. The one named devideid holds the phone number from the devicename node and goes to SendSMS.sendSMS_for2FA. Calling them strSecret and strPhone makes those two calls read correctly. It also follows the str prefix used nearby, as in strSecret in the validation routine.

While I am in these functions I also want to drop the clutter. OuterXml is already a string, so the (string) casts do nothing. The stray double semicolons after them are noise. strClearvalue is just a second name for paramsXML in three places, so I can pass paramsXML to KSecure.SymmIOS.Encrypt directly. None of this changes what gets encrypted or written through manager.WriteAllText.

The same naming tidy-up is going on elsewhere in the project at the same time: the log writer, the config manager and the secure service each get meaningful names for generic ones. So this is part of a consistent pass and not a one-off. Because every change here is a local rename or a no-op simplification, nothing outside this file should need to follow. The status list keeps its order and "True"/"False" strings, and its callers probably index by position, though that is worth a quick look.

A test should confirm the behaviour is identical. For a login ID present in the user's file, fnCheckIfTheLoginIDHas2FAEnabled should still return "True" first, then the OTP availability, then the device name. For an absent one it should return "False" first. The OTP validation routine should give the same bolStatus as before for a matching login with a correct PIN, a matching login with a wrong PIN, and a file with no matching lid. The SMS path should still derive the PIN from the secret node and send it to the number in the devicename node.